Several names in the reward display and tutorial code mislead readers. A variable holding a component fetched from a freshly instantiated object is called `cardPrefab`, and a method parameter of type Button is called `buttonName`. Some single-use temporaries also add noise. Clean up the naming and trivial indirection so intent reads correctly. Behaviour must not change.

In the card rewards display, the pool-filling loop instantiates CardRewardDisplayPrefab, deactivates it, and fetches its RewardedCardController into a local named `cardPrefab`. That object is an instance, not the prefab, so I will call it `rewardedCard`. The two methods that count hidden rewards each store `_rewardsToDisplay.Length - i - 1` or `_rewardsToDisplay.Length - i` in a `hiddenCount` local only to return it on the next line. Returning the expression directly keeps the same arithmetic, including the off-by-one difference between the two methods.

The same loop exists in another display class, so I will rename it there too. In the level-screen tutorial code, I will rename the `buttonName` parameters to `button`. Where a RectTransform called `buttonTransform` actually comes from the "Icon" child, I will rename it `iconTransform`. These are pure renames and inlining, so no new test is needed. Existing reward-count and tutorial behaviour should still pass unchanged, and a compile is the main check.